The tree library no longer builds against the current versions of the libraries it depends on. `DatabaseProviderType` is now ambiguous or unresolved. The SSO and admin calls on the data object (`LoginSso`, `SSODatabaseType`, `SSOConnectionString`) no longer resolve on the plain data reference. Several enum members it uses (log IDs, transfer operations, object status values) have new names. The goal is to make this file, and the tree classes that share these types, compile again. Login, logout, transactions and import must behave as they do today.

`Root` uses `DatabaseProviderType` in many places: the field `m_ProviderType`, the connection-string constructor, the static `GetCustomSsoProviders` and `GetCOSLoginControlProviders` helpers, the `SsoData` getter, and `Import`. The file imports both `ORMapping.DataBase.Common` and `AlnoLix.Tools.Configuration`, so the bare name is probably ambiguous or resolves to the wrong type. The configuration enum is the one `DWCoreDataConnect`, `SSOAuthentication` and `Replication.SetTargetConnection` expect. I will qualify every use as `AlnoLix.Tools.Configuration.DatabaseProviderType`. I will also drop the `ORMapping.DataBase.Common` and `AlnoLix.ResourceHandling` imports, which this file probably no longer needs; the build will confirm that. Another tree file uses a using-alias instead. Here I prefer full qualification, so no future import can silently change which enum the signatures mean. The public signatures keep the same type, so callers are unaffected.

The second break is the data object. `m_Data` no longer exposes `SSODatabaseType`, `SSOConnectionString` and `LoginSso` directly. These probably now live on the `IDWCoreAdmin` and `IDWCoreSSO` interfaces. I will cast at each call site: the `SsoData` getter, the two SSO setting loaders, and the Begin, Commit and Rollback transaction methods. The casts assume the object returned by `GetDataObject` implements both interfaces. I still need to confirm that; if it does not, these paths would throw instead of failing to compile. The logic around the casts stays the same. `SsoData` still shares `m_Data` when the SSO type is `None` or `m_resetSsoDataLink` is set. `CommitTransaction` still rolls back the SSO side only when `num == 0`.

The third break is renamed enum members. In `Logout`, `LogDWCore.Connecting1150` and `DebugThreadStart1400` become `LogDWCore.Logout` and `LogDWCore.Debug`. The message texts "Root.Logout (...)" and "Root.Logout" stay unchanged, though the event identifiers in the log output will differ. In the copy-data import paths, `TransferOperation.CopyAll` and `ReplaceAll` become `Copy` and `Replace`. I need to check in the replication library that these carry the same meaning for all four of SSO, COS, APM and ABS. Otherwise an import could copy or replace less than before.

Other tree files need the same treatment. Export and Import elsewhere get the qualified enum and a cast of `Root().Data` to `DWCoreDataObjectBase`. One class now uses `AlnoLix.Tree.Replication` instead of `AlnoLix.Replication.Replication`. Bare `Log.LOG` becomes `AlnoLix.Tools.Log.LOG`. `EObjectStatus.Created` and `StampNew` both become `Inserted`, and the cache-compact log uses `LogDWCore.Cache`. The `Created` to `Inserted` mapping matters in particular, because project initialisation is meant to run only when the project is first created. That mapping needs a check.

I will not rework the SSO-sharing logic or the logout close path. The comment in the `SsoData` getter explains why sharing `m_Data` avoids a double close, and that still holds after the casts.

Tests should cover:
- The solution compiles.
- Login by repository name and by connection string both work.
- With an SSO type of `None`, `SsoData` is the same object as `Data`. With a separate SSO database, it is a distinct object and logout closes it exactly once.
- Begin, commit and rollback reach the SSO connection only when the SSO type is not `None`.
- A commit failure on the main connection rolls back SSO.
- The copy and replace import variants transfer the same data as before.
- A newly created project is still initialised, and an update of an existing project is not.